Merchants cannot yet create or look up payment-link orders through the invoice cloud. The middleware needs this, with clear user-facing errors when a VPOS terminal has payment links disabled, when an order is invalid, when a terminal is not allowed, or when the cloud cannot be reached.

This constants file holds user-facing messages such as ForgetPassword and the reset-password texts, and, in a second class, the names of configuration keys like CashEnabled, DefaultCurrency and TahweelNetworkID. The new pay-link flow needs message texts it has nowhere to draw from. The invoice-cloud communicator already throws SOLRANEXSystemException with MwServerConstants.ServerConnectionError when a WebException occurs and throwOnConnectionError is set, so that constant has to exist. I also want messages for a VPOS terminal without payment links, an invalid order, and a terminal that is not allowed. I'm adding "POID" and "OrderId" as names, probably for keying order lookups or hash fields. Keeping them beside the other texts avoids literals scattered across services.

The initiate-order request carries a BankURL, and order notifications may go to the consumer or the merchant. So I'm adding the config key names BankURL, ForceSendOrderNotificationToConsumer and SendOrderNotificationToMerchant to the key class next to TahweelNetworkID. Those settings still have to be provisioned wherever the existing keys are stored. Tests should check that a cloud connection failure surfaces the exact ServerConnectionError text, and that the initiate-order request picks up the configured BankURL.